Deleting a record through WS_Data_Delete with caller-supplied parameters and a custom Where clause should leave those parameters untouched. The record's key parameter belongs only in an empty collection, so custom deletes do not get stray or clashing parameters.

WS_Data_Delete takes an entity, a key value and a Data_ParametrCollection, plus an optional Where clause. The expected behaviour is this. When the collection arrives empty (Params is Nothing), the method adds the key parameter itself, named after the entity's code column (@Code_S_City as BigInt with the key value). When the caller has already filled the collection for a custom filter such as " Where Name_EN = @Name_EN", the key parameter has no place in that statement. The current code probably adds the key regardless, which pollutes the caller's collection. So the add should depend on the collection being empty, not happen every time.

The test should pin both branches through the existing Describe helper. With an empty collection, the collection ends up holding exactly the key parameter. With a pre-filled collection and a custom Where, it holds only the caller's @Name_EN entry. No database is reachable from the fresh Dir_Sys, so the call returns False in both cases. That still lets me check parameter construction without a real connection.